The generated FAPI service classes still point at the framework under its old SHS.SAT.Fitting namespaces. That framework now lives under DORVINIX.SAT.Fitting, so the generated code no longer matches the library it builds against. The service classes should refer to the framework by its current namespace so the access layer compiles against it again.

In this file, Communication_2_1 spells out its base type and its constructor parameter with the full SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts path, for FapiRequestGenerator and IFapiRequestBuilder. SettingViewer_2_1 takes a FapiRequest that is qualified the same way. The framework types now sit under the DORVINIX.SAT.Fitting root, so these old paths are wrong. The neighbouring service files have the same SHS qualifiers and SHS using directives.

For the generator base and the builder interface I'm dropping the qualifier and using the short names, FapiRequestGenerator and IFapiRequestBuilder. That depends on a using or namespace scope in this file already bringing them into view, so I still need to check that. For FapiRequest in the viewer constructor I'm keeping the full path and only changing the root to DORVINIX, which matches what the other SettingViewer constructors do. That keeps it clear if the short name would be ambiguous. Any old SHS using directives in this file must go, or they will stop the build. A compile of the whole access layer is the check that matters. A test should build a Communication_2_1 with a request builder and a SettingViewer_2_1 over a request. The ImplementsService attribute and the base constructor argument order stay as they are.